When the ArchiveLink service handler groups stored barcodes by destination, a barcode whose document type has no configured repository causes a null dereference that aborts the whole run. Such barcodes should be passed over and left stored for a later run, so that the other barcodes still get processed.

The loop over GetArchiveLinkBarcodeInternalInfoList reads each barcode's DocumentTypeNum and immediately calls repos.GetRepositoryByDoctypeID(docTypeNum).Destination.Name to build the key for requestDestinations. If the lookup returns null, that chain throws, and the comment above the loop already admits this stops everything. The fix I want is to check the lookup for null first and continue to the next barcode. That way the barcode never enters requestDestinations, gets no writer connection, and probably stays stored until a repository is configured. That last point is worth confirming against whatever clears barcodes after sending.

I could catch the exception instead, but an explicit null check is clearer and does not hide other failures. I also considered storing the repository in a local rather than calling GetRepositoryByDoctypeID twice. I'm keeping the smaller edit, though, since the lookup is probably cheap. I'll update the comment to describe the skip. A Destination that is itself null would still throw, and this check does not guard against that. A test should mix barcodes with and without repositories, then confirm the run finishes, only the valid ones are grouped by destination, and the unmapped barcode is left untouched.